The terrain accessor that returns the map's side length is called `GettLenght`, which is a misspelling with a stray letter. It makes callers in gameplay code, tests and the setup printout harder to read and search. It should have a clearly spelled, descriptive name across the whole project.

`PrintSetup` calls `terr.GettLenght()` to get the map size in units for the level summary. That same accessor is used for bounds checks in the bot navigation, entity placement and mesh normal code, and in several tests. `T_Mesh` also caches the value in a field spelled `tLenght`. The name is just a typo of "length", with an extra "t" that looks like a prefix. I'm renaming it to `GetTerrainLength`. I'm not adding a correctly spelled alias next to the old one, because two names for one value would keep the typo alive.

This is a pure rename, so behaviour stays the same. Every comparison and offset around the call sites keeps its exact form. That includes the `- 2` and `- 15` margins, the `>=` edge checks and the `- 5` clamps. The definition on the terrain class has to change, and so does every caller. I'll rename the `T_Mesh` field to `terrainLength` as well. I still need to search the rest of the project for remaining `GettLenght` or `tLenght` uses. The existing tests that use the accessor are the check: they must still compile and pass.